When a print layout field appends a resource column, such as a unit after an article name, and that column has no value in the data row, the printed ticket loses the field. The column is cast straight to string, so a DBNull value throws, and the exception is swallowed further down. The main value already tolerates empty columns. An empty appended column should behave the same way: it adds nothing, and the field still prints its own value. The printer test should cover this case.

In the native printer's field building, each entry in value.Append that is an AppendResource looks up row[txt.Value] and casts it with (string). The existing comment already says a non-string or DBNull column throws there and is caught below. So a row where the appended column is null loses the appended text, and probably the whole field, depending on what that catch does. The main value is read as text with ToString(), so a null there is harmless. The two paths disagree.

The fix is to read the appended column with ToString() as well. DBNull.Value.ToString() returns an empty string, and that empty string then goes through adjustField with the resource's Justify, Len and Character as before. I am not adding an explicit DBNull check or a Convert call. Matching the main value's conversion keeps the behaviour uniform, and it also copes with non-string column types instead of failing on them. I also need to look at how the empty valueBuffer gets combined with the Separator. Otherwise the ticket may show a trailing separator or padding next to the value when the unit is empty.

For the test, I extend the existing VKP80II text layout so that the Article SingleField appends a VIRTUAL AppendResource named Unit, placed Right with a space separator. The print dictionary then passes Unit as null. The assertion stays that the print returns PrinterCheckType.OK and that the output file still contains "Apples". That pins down that an appended column without a value leaves the field's own value intact.